Several tests fake a running game with the same handful of steps: copy sleep to a path under the hub's home, then start it. The copies have already drifted and invite more. I want one shared way to launch a fake game, so a game test reads plainly.

Right now the Discord test and two settings tests each build a path under hub.Home, create its directory, copy /bin/sleep there and start it with "300". Then each one reuses the local exe path in the RegisteredGames settings or in later checks. HubProcess already owns Home and the other helpers tests lean on, like WriteSettings and SignIn. So a method there that takes a path relative to Home and returns the started Process is the natural place. I could pass back the full path separately. But Process.Start(string, string) fills StartInfo.FileName with the combined path, so callers can read the exe from game.StartInfo.FileName and keep a single return value.

The callers still dispose or kill the process themselves, as they do today. The helper only launches it. File.Copy throws if the file already exists. That's fine because each HubProcess gets its own Home, probably fresh per test. Nested directories like "Speedy Racer" must still be created, so the helper creates the parent directory. The tests should keep passing unchanged. "playing racer" still shows in the log, and the page still receives the game name.